Mail buttons built from query values break when a value holds an apostrophe or spaces. With mailsubject={subj} and subj=Bob's list, the quote ends the surrounding string early. The subject and the form link should carry the value encoded, so the button still works.

As I read it, the mail options replace tokens like {subj} with the raw query value. That value then lands inside a mailto subject and inside a form URL. Both sit in single-quoted strings in the markup, so an apostrophe in the value cuts the string short. This is probably one case of a wider pattern. Breadcrumbs, the status text, tab names, the reset button caption and AZ styles also need their values kept as text, so I'll check those spots too.

HTML-encoding the whole value does not fit here. The value is part of a URL, and the browser decodes entities before the link or script uses it. So I encode it for the URL part it fills. The mailto subject uses percent escapes, giving Bob%27s%20list. The query parameter passed on to the form uses form style, with + for spaces, giving subj=Bob%27s+list. The test pins these exact strings, each followed by the closing quote, so it checks that the string ends where it should.